The places in StoryPlayerGFX that instantiate player costume puppets still wrap every `Instantiate` call in an explicit `(GameObject)` cast. That style dates from the old non-generic API. Today it adds noise and probably triggers redundant-cast warnings. The code should read cleanly with the typed result, and costume preparation and lazy creation should behave exactly as before.

There are three spots that instantiate a costume and cast the result to GameObject before storing it in `gfxObjects`. The first is the start object in `PrepareGFXObjects`. The second is each `changeTo` target in that same method. The third is the on-demand path that returns early if the id already exists. The dictionary values are used as GameObjects afterwards: `SetActive`, `transform.parent` and `localPosition`. That only works without a cast if `GetPlayerGFX(...).puppet` is typed as GameObject, so the generic `Instantiate<T>` overload hands back a GameObject directly. I still need to confirm that field's declaration. If it turns out to be `Object` or a component type, dropping the cast would fail to compile or store the wrong type, and the cast would have to stay.

I'm only removing the casts. The calls, the parenting, the zeroed local position and the deactivation stay exactly as they are, so runtime behaviour shouldn't change. I'm not reworking the surrounding setup logic as part of this. No other file needs to change. A test should check that, after preparation, each expected id maps to an inactive clone of its puppet. For the `changeTo` and on-demand entries, it should also check they are parented with a zero local position, and that asking again for an existing id does not create a duplicate.